The "show me alarming work orders" test reads every row in the work order grid, including rows the list's alarm filters hide. So it can wrongly find the non-alarming work order. The test should check only the rows the grid actually displays, so it really verifies the alarm filtering.

Right now the test opens the list from the "mnuShowMeAlarmingWOs" ribbon entry and gets the "grdWorkOrder" RadGridView. It waits until grid.Rows has entries and collects the "Work Order #" cell of each one. It then asserts that wo[0] is listed and wo[1] is not. In Telerik's grid, Rows is the full data-bound collection, so rows removed by a filter stay in it. If the list applies its alarm condition as a grid filter, the non-alarming order is still in Rows and the DoesNotContain check fails, or the test measures the wrong thing.

ChildRows holds the rows left after filtering (and sorting or grouping), which is what the user sees. I'll switch both the count check and the projection to ChildRows and leave the Until polling as is. One edge case remains: if filtering leaves nothing, the wait keeps polling rather than failing fast, which is acceptable. I'll add a short comment saying why ChildRows is used.